In RemoveFolder, the local that holds the split lines of the folder text box is called `list`. The name says only what type it is, not what it holds. It should be renamed to describe its contents so the method reads more easily. Behaviour must not change.

RemoveFolder splits the box's text on Environment.NewLine and drops empty entries. It keeps the result in a local named `list`. Every entry that matches the folder exactly, case included, is removed. The rest are joined back with a trailing newline each, and the result goes to viewModel.FolderToIndex. The logic is fine; only the name is weak. I'm renaming it to `lines`, which says what it holds: the lines of the text box. Other places in the project are getting the same kind of rename, such as `dependencyObject` becoming `element` and `stringCollection` becoming `folderCollection`.

This is a rename of a local inside one method, so nothing outside RemoveFolder is affected. Edge cases stay as they are. An empty box gives an empty result. Removing the only folder gives an empty string. Matching is still exact, so a line that differs only by whitespace is not removed here. A test should check that removing a present folder leaves the other folders, each ending in a newline. It should also check that removing the last folder leaves FolderToIndex empty.